The interface-level event types REMOTE_PROFILING_EVENT_TYPE and PROFILING_EVENT_TYPE on IStatisticManagerBase are declared but never given values, so any caller reading them gets null. They need real event types so profiling events can be started and recorded.

Today IStatisticManagerBase declares two static readonly StatisticEventType fields with no initializer, so both stay at their default of null. Anything that passes them to startProfilingEvent or compares event types against them probably gets a null reference or a silent mismatch. I want each field to hold a concrete type built with StatisticEventType.create. Profiling gets id -1 and the name "Profiling". Remote profiling gets id -2, the name "Remote profiling", and the extra true argument. Both use StatisticHandleType.JAVA_PROFILING. Negative ids should keep them apart from ordinary event types, which I assume use non-negative ids; I still need to check that.

I am initializing them inline rather than in a static constructor because it is the simplest form and keeps each value next to its declaration. It also avoids depending on static constructor rules for interfaces. I still need to confirm that the create overloads with three and four arguments exist, and what the boolean flag means. A test should check that both fields are not null and that their ids, names and handle type match.